The main window's code no longer builds. It still imports the Quartz, Dropbox SDK and MSAL AppConfig namespaces, refers to the shared constants through an old namespace-qualified path, and creates the exporter under its old generic name. It should compile against the project's current types, so the export window opens and reports progress again.

Right now the view controller pulls in Quartz, Microsoft.Identity.Client.AppConfig and Dropbox.Api. It imports the constants with `using static ConstantsDll.ConstantsDll`. On every full appearance it builds a `Class1` into `Constants.class1Obj` before wiring the progress callbacks onto `DropBoxImplDll` and `GoogleDriveAPIV3Dll`. `ConstantsDll` is now a single class in the global namespace, so the old qualified static import no longer resolves. It needs to be a plain `using static ConstantsDll`. `DropBoxImplDll` is now an in-project class that copies to a local folder, so keeping the Dropbox SDK import would only hold on to a package the project probably no longer references. The same goes for Quartz and AppConfig, which I believe nothing here uses. I'll check that before I drop them.

The exporter type gets a descriptive name. That means the `Constants` field type, this instantiation and its comment, and `ActivateLicDlg`'s field and constructor call all move together. I'll search for any other `Class1` uses. The callback hookup stays as it is. The project should build cleanly, and appearing the window should still create the exporter and attach both progress handlers.